When no GameObject tagged "ObserveCamPoses" exists in the scene, the idle observe camera controller throws a null reference error every update. It should simply skip observe-position updates in that case, as it already does when the parent has no children, so scenes without observe poses still run cleanly.

At setup, observePosesParent comes from GameObject.FindWithTag("ObserveCamPoses"). If that lookup finds nothing, or the parent has no children, setup returns early and observePoses stays empty. The comment there claims UpdateObservePos returns early for an empty list. But UpdateObservePos first compares observePoses.Count with observePosesParent.transform.childCount so it can rebuild the list when children change at runtime. That comparison reads observePosesParent before anything checks it, so a missing parent fails with a null reference before the empty-list case is ever reached.

I plan to return early at the top of UpdateObservePos when observePosesParent is null. I'd rather not drop the runtime rebuild, which covers children added or removed later. I'll also fix the setup comment so it says the early return covers a missing parent as well. A Unity null check on a destroyed object also counts as null, so a parent destroyed at runtime probably takes the same path. A test should run the controller in a scene with no tagged object and confirm it updates without exceptions. A second test should show that a parent with no children still rebuilds once children appear.